The runtime-class accessors for transactions and the transaction manager in Module1 return static fields with opaque names, dnr and dns. Readers cannot tell which class descriptor each one holds. The fields should have self-describing names so the class lookups are easy to follow and maintain.

Transaction_Desc and Transaction_IsA both return the static OdRxClass* field dnr. TransactionManager_Desc and TransactionManager_IsA both return dns. Behavior is fine as it is: each Desc/IsA pair hands back the one shared class descriptor for its type. The trouble is only that the names give no hint of what they hold, so anyone tracing class registration or QueryX lookups has to work out that dnr is the transaction class and dns the transaction manager class. I'll rename them to TransactionClass and TransactionManagerClass. A wrapper accessor on top would only add indirection, so a plain rename is enough.

Because these are fields of a partial class, the declarations and the spots where they are assigned during class registration probably live in another part of Module1. Those places need the same rename, or the build breaks. I also need to check for other readers of dnr and dns elsewhere in the project. Nothing changes at runtime. A test should confirm that Desc and IsA still return the same non-null pointer for each type, and that the two types get different pointers.